Whenever the Dynamics AX integration creates its query, SMA service order or SRFSMA order services client without explicit credentials, it signs in with a domain, user name and password that are fixed in the code. GetIntegrationModel always does this. Moving to another environment or changing the service account therefore means editing and rebuilding. The identity should instead come from the console's appsettings.json, under DynamicsAX as Domain, UserName and Password. Credentials that a caller passes explicitly should still be used, and an empty string should still be kept as given.

Each of the three factory methods builds its WCF client from a named NetTcp binding and an address held in a static property: QueryServiceAddress, SMAServiceOrderAddress or SRFSMAOrderServiceAddress. It then fills ClientCredentials.Windows.ClientCredential from the domain, username and password arguments. When an argument is null, it falls back with the null-coalescing operator to fixed literals: "EXAMPLEDOMAIN", "demo-user" and "<password>". An empty string is not null, so it passes through unchanged. The comments call this the null-to-default rule and say it is shared so that all three clients sign in as the same identity.

The problem is that the fallback identity is a literal. GetIntegrationModel creates all three clients with null arguments, and its summary says the caller cannot supply credentials through it. In that path the literals are the only identity ever used. Changing the account means changing code, and the literal appears nine times across the three methods.

The factory already gets its endpoint addresses through static properties that something outside sets. I plan to follow that pattern and add static Domain, UserName and Password properties. The three fallbacks will coalesce to those properties instead of the literals. I could instead have the factory read appsettings.json itself, but that ties the factory to the console's configuration system. It would also treat the credentials differently from the addresses beside them. Keeping the lookup at the caller's startup keeps the factory a plain holder of values. The null-only rule stays exactly as it is: an explicit argument wins, and an empty string is kept as given.

There is an edge case. If nothing ever assigns the new properties, a null argument now produces a null credential field rather than a working default. The console's startup therefore has to read the DynamicsAX Domain, UserName and Password settings and assign them before any client is created. That wiring, and any other host that uses the factory, still needs a look. The GetIntegrationModel summary also needs rewording, because it promises the built-in default. It should say the identity comes from the factory properties, which the console reads from its settings.

A test should pin down three things for each of the three clients. First, with null arguments, the client's credential carries whatever values the properties hold. Second, non-null arguments override the properties. Third, an empty string stays empty rather than being replaced. It is also worth checking that all three clients end up with the same identity when given the same arguments. The properties are static, so each test should set them itself and restore them afterwards, so that tests do not affect one another.